The directory and mail tests carry their own private helper that builds a browser against the site fixture and logs in as admin/admin. The site fixture already provides `site.As(user, password)` for exactly this, so the helper duplicates shared login logic and can drift from it. Remove the local helper and have these tests get their admin session the same way as other tests. That keeps one place responsible for how a logged-in browser is created. Test behaviour and assertions must stay exactly as they are.

Right now DirectoryMailTests has a private Admin() method. It creates a new Browser over the SiteFixture, calls Login("admin", "admin") on it and returns it. Six tests start with it: the two AD import pages, the two Imports_AD_Users2 tests, and the SMTP and Exchange settings tests. Each then drives the admin pages through the returned browser.

The problem is duplication, not wrong behaviour. The fixture already exposes site.As(user, password), and since nothing else changes alongside this, that method is already usable from here. It probably wraps the same two steps, making a Browser and logging in. Keeping a private copy means that if the shared login path ever changes, for example to a different login sequence or extra session setup, this class would silently keep the old path. These tests would then log in differently from the rest of the suite.

I could keep Admin() and have its body call site.As("admin", "admin"). That would shorten the diff at the call sites but leave a one-line indirection that only this class has. Calling site.As("admin", "admin") directly in each test makes the credentials visible where they are used and matches the shared convention. So I'm deleting the helper outright. The F(...) form-field helper stays, because it is unrelated to logging in.

Before committing I want to confirm that As really returns a Browser with the session already established. It must not return something that needs a further Login call, and it must not share a browser between calls. The SMTP and Exchange tests read page.Fields() and submit forms right away, and the import tests hit admin pages first thing. A browser without a session would just land on a login page, and the "操作成功" and "恭喜你测试成功" assertions would fail. The Exchange test wraps its work in a try block after obtaining the browser, so when login happens relative to that block does not change.

No other files need touching. The existing tests are themselves the check here, and no new test is needed. Every assertion stays as it is: department import counts, user field updates, the Users2 path test and skip rules, and the SMTP port field being site.Port + 4. They should all pass unchanged, which shows the admin session obtained through the fixture behaves the same as the removed helper's.